The speed constant `Constant.PLAYR_SPEED` and the timing helper `Player.getTimeDelea()` have misspelled, unclear names. They are used in the player's forward movement and in the follower's movement. Give them clear, correctly spelled names so the movement code reads plainly. Gameplay speed must not change.

In Controller, the forward step each frame is the current z plus PLAYR_SPEED times 0.03, times Player.getRatio(), times Player.getTimeDelea(). The comment above it uses the old name too. getTimeDelea returns run time times 0.02, clamped to between 1 and 2. So it is a multiplier that grows with time, not a delta, and the name hides that. I am renaming it to getTimeFactor. The constant becomes PLAYER_SPEED, and its value of 150 stays the same.

This is only a rename, with no change in logic. Every call site has to move together, or the build breaks. That includes the three branches in ObjectFllow, the declaration in Constant, the method in Player, and the comments that mention the old names. I am leaving the oddly spelled class name ObjectFllow alone. A full-project search for the old names should still come back empty afterward. There is no behavior to test beyond a clean compile and the same movement speeds.